Two related bugs in beam support handling. First, looking up the support at a segment's left or right end returns the support at the opposite end. Second, growing a beam, such as a fixed-ended one, to more spans leaves the old far end with its outer end condition when it should become an interior Roller. Both give wrong supports for multi-span beams.

SupportAtSegmentEnd currently matches Left against each support's SegmentOnLeft and Right against SegmentOnRight. That is backwards. A segment's left end sits on the support that has the segment on its right, so for Left I need to compare against SegmentOnRight, and for Right against SegmentOnLeft. I'll swap the two conditions rather than the property reads, so each branch still null-checks the property it indexes, and I'll fix the doc comment to match. In the span-growing branch, where _Segments.Count is below NoOfSpans, only the final added span takes the saved right-end type. The previous last segment keeps its Fixed right end even though it is now an interior joint. Before the loop I'll set that segment's RightEnd to Roller, guarded by Count > 0, and update the comment example.

The test should pin down two things. For a segment index sharing a support, both SupportAtSegmentEnd(2, Left) and (1, Right) must return the same object as BeamSupports[2]. It should also check that a fixed-ended beam grown to three spans has supports Fixed, Roller, Roller, Fixed.